Every logging call in the host utilities and the broadcast code passes a bare integer severity to Logging.Instance.Log. The transmit thread uses 0 for exceptions and 4 for routine function tracing. Nobody reading these calls can tell what a 0 or a 4 means without going to look at the logger. It is also easy to slip in the wrong number, which sends a message to the wrong verbosity level. The calls should state the level by meaning, error or function trace, with no change to which messages appear at which setting.

In the transmit thread, every Logging.Instance.Log call takes a raw integer as its first argument. Two values appear. One is 0, used in the catch blocks of InitializeWorkThread, ExecuteWorkThread and TerminateWorkThread to report a socket or general exception and then dump its ToString(). The other is 4, used for the "called." entry traces in ConnectionEstablished, ConnectionLost, the three work-thread overrides, and the progress messages inside the listen and receive loops: listening, accepting, received N bytes, and the ACK messages. The same two numbers are repeated in the response thread, the alive thread and the LECStart broadcast code.

The problem is readability and consistency, not behaviour. A literal 4 means nothing to a reader, and nothing stops a new call from using 3 or 5 by accident. The logger already has named trace levels available, and TraceLevels.Error and TraceLevels.Function are the natural names. I'll pass those so each call describes its intent. I need to confirm that TraceLevels.Error corresponds to 0 and TraceLevels.Function to 4. Otherwise the filtering of messages would quietly change. I also need to check whether Log takes the enum directly or keeps an int overload that needs a cast. That decides whether the call sites compile as written.

I could instead define private integer constants in each class. But that spreads the same meaning across several files and keeps the numbers loose. A shared named type in the logging layer is the single source of truth, so I'll use it everywhere and not add per-file aliases.

The mapping here is mechanical: every 0 becomes Error and every 4 becomes Function. One spot deserves a comment. In ExecuteWorkThread, the "Bad listen object!" message logs at level 4 when m_oListen is null. That is arguably an error condition. I'm keeping it at Function because this change should only rename levels, not reclassify messages; reclassifying would alter what operators see. That same branch then goes on to call m_oListen.Pending() anyway. That is a separate issue, and I'll leave it for its own fix rather than fold it into a naming cleanup. The message texts, the string.Format wrapping and the throttled logging on the i counter in the listen loops all stay as they are.

The same substitution has to happen in the other files that share the pattern: the catch blocks of BaseResponseThread, the entry and abort traces in AliveThread, and the exception handlers in LECStart's TriggerBroadcasts, BroadcastNow, CalcTriggerList, CalcShortestDuration and ResetTimeIntervals. Each of those files needs the namespace that holds TraceLevels to be visible. I should check their using directives. Then I should search the project for any remaining integer-literal Log calls, so the conversion is complete rather than partial.

For tests, the useful assertion is that behaviour is unchanged. The numeric values of TraceLevels.Error and TraceLevels.Function should be pinned to 0 and 4. With the logger set to error-only verbosity, a forced socket exception in InitializeWorkThread should still produce its two messages, and the function traces should not appear. At function verbosity, both kinds of message should appear. Those checks catch any accidental shift in severity from the rename.